Parameter 1014, the single-round/two-round inventory setting, is read and written as a bare number in several forms. That makes the code hard to read and easy to get wrong with a typo. Every access to it should go through one named identifier, so its meaning is clear wherever it is used.

This settings form loads parameter 1014 with GetParamValue and checks rbKetkoros when the value is "2". On save it writes "2" or "1" back through SetParamValue. The same literal 1014 appears in other places: where ProcessJegyzek is invoked, in the grid that shows the "Iker" columns, and in the handheld code that sets bKetkoros and locks the round. A reader has to know from memory that 1014 means the type (TIPUS). If one site mistypes it, that site silently reads a different key. The code already has a named property in one spot, Prop.Property.LELTAR_NYITVA. A cast like that is clumsy at every call, so I reference PropertyName.TIPUS directly.

I assume GetParamValue and SetParamValue accept that constant as they are. If they don't, they need overloads, and that still needs a look. I replace only the 1014 reads and writes here and leave 11, 1012 and 1013 as they are for now. Elsewhere 1018, 331, 5001, 5003 and 126 get names too. A test should confirm that saving with rbKetkoros checked and reloading gives "2" and the two-round state.